The Innings data filter screen shows as valid even when its custom inning ranges are invalid. It should stay valid only while those ranges are valid, and become invalid as soon as they are not. Other range-based filter screens already behave this way.

InningsDataFilterViewModel derives from DataFilterViewModelBase, so it handles the facets of Model.InningsFilter but knows nothing of InningCustomRanges. Its validity therefore never reflects whether those ranges are valid, and the screen's range error never shows for them. RangeDataFilterViewModelBase<int> already covers adding and removing ranges and checking them for validity, so I'll make the Innings view model derive from it. I'll point its RangesParent at Model?.InningsFilter.InningCustomRanges. The null-conditional covers the case where no model is set yet. This is simpler than writing a separate validity check just for innings.

The test should build the view model over a MessageBusDataFilterStateProvider and assign a filter from the existing RangeDataFilterViewModelTests.NewFilter helper. It then asserts IsValid. Next it sets InningCustomRanges.IsValidRanges to false on that same filter object and asserts IsValid becomes false. This pins down that the screen tracks the live ranges and not a value copied when the model was assigned.